In the page-resizing routine of the PDF converter, one of the two per-page lists is named `ratioList2`. That name suggests it holds scale factors like `ratioList`, but it actually holds each page's effective height. Anyone reading the `ResizeContents` call can easily misread the target height calculation. The naming and the nearby comment should make the meaning of each list obvious. Behavior must not change.

Right now the method builds `ratioList`, which holds `maxWidth` divided by each page's effective width. It then builds `ratioList2`, which holds each page's effective height. A rotation of None or on180 uses `getMaxHeight`, and any other rotation uses `getMaxWidth`. The loop passes `ratioList2[i - 1] * ratioList[i - 1]` as the new page height, so the product is height times scale, a proportionally scaled height. Calling the second list a "ratio" hides that and makes the expression look like a ratio multiplied by another ratio. I'll rename it to `heightList`. That matches what it stores and keeps the product readable as height multiplied by ratio. The comment about indexing says "the ratio lists" and would now be inaccurate, so it should say "the two lists".

This is only a rename inside one method, so I need to update the declaration and the single use in the loop. The page-number offset, the rotation checks and the `PageResize(maxWidth, …)` call keep exactly their current logic. No test should change its result. Existing tests that check output page sizes for rotated and unrotated pages should still pass and are enough to confirm nothing shifted.